Frequency and error-threshold messages are written as an opaque byte blob inside their application-tagged element, unlike the other payload families, which nest their fields as proper ASN.1 elements. That makes them hard to decode, compare and round-trip through the serializer and simulator. Both payloads should be encoded as structured nested elements so that every request family reads back exactly as written.

The helper builds one TLV per payload type. For PayloadType.Frequency and PayloadType.ErrorThresholds, it calls Frequency.Serialize and ErrorThresholds.Serialize. Each returns a byte[], which becomes the raw value of the application-tagged TLV (ProtocolApplicationTag.Frequency or ErrorThresholds). The outer element therefore carries pre-flattened bytes, and its children are not built as TLVs the way structured payloads need to be. I want these two serializers to return IEnumerable<Tlv> and the helper to hand that sequence to the Tlv constructor. That makes the outer element a constructed one holding real child elements. I could keep byte[] and re-parse it into children, but that just moves the problem. Producing Tlv children directly matches how a structured encoding should look. The Tlv type probably needs, or already has, a constructor that accepts child TLVs. That needs a look, as do the two serializers and their deserializers.

This file also needs unambiguous aliases, ProtocolDeviceType for ZForceDeviceType and AsicType from the products model, because those names now clash with types used elsewhere. A round-trip test should cover a frequency request and an error-thresholds request. It should check that the decoded payload type, address and type match, and that re-encoding gives identical bytes.